The damage and collision handling code is hard to follow because almost every local variable is called something like `tmpObjTypeComp`, `tmpParticelEffect2` or `tmpEnemyType`. Some of these names are misleading. One is called a damage-source component but is read from the victim, one "enemy" type is really the victim's type, and one is misspelled. I'd like the locals renamed so each name says what the value is and whose it is, and the redundant cast on the tick callback registration dropped. Gameplay must not change at all. This is purely about making the next person's reading and debugging easier.

The collision and damage paths are mostly lookups of components on either the victim or the damage source. The locals holding them carry a `tmp` prefix and a numbered twin for clones, such as `tmpParticelEffect` and `tmpParticelEffect2`, or `tmpDestructionAnimation` and `tmpDestructionAnimation2`. None of this says whether the object belongs to the victim or the source. That distinction is exactly what a reader of `ProcessDamagingCollision` needs, because the method reduces health on both sides.

Two names are actively wrong. `tmpDamageSourceProjectileComponent` is fetched from `victimObject`, and its damage amount is then applied to the source's `DestructableObjectComponent`. It is the victim's projectile component hitting back, so I'll call it `victimProjectileComponent`. The source's own projectile component, whose `pDamageAmount` reduces the victim's health, becomes `sourceProjectileComponent`. In the collision handler, `tmpEnemyType` is the victim's object type, checked against "objPlayer", so `victimType` fits, and the component it comes from becomes `victimObjectType`. The destructable component on the victim becomes `victimDamageComponent` throughout, including `DoApplyManualDamage`.

For the clone-and-register effect helpers, the pattern is always a template read from the victim's `DestructableObjectComponent`, then a clone that gets a position and is registered. Naming the pair `particleEffectTemplate`/`particleEffect` and `destructionAnimationTemplate`/`destructionAnimation` makes the template-versus-instance split explicit. It also drops the "Particel" misspelling. I'm keeping the same names across the damaging, destruction and distortion helpers so they read as the same pattern. I won't merge those helpers into one. That would be a structural change, and this task is meant to stay behavior-neutral. The same goes for the repeated `FindComponent` calls. Caching them would be tempting, but it is a separate change.

I need to be careful with scope collisions. `isSwarmLocked` and `swarmComponent` appear twice in `ProcessDamagingCollision`: once for the victim inside the health-depleted branch, and once for the source in a later sibling block. The existing code already reuses `tmpIsSwarmLocked` there, so sibling scopes are fine in C#. The same applies to `victimObjectType`, which appears in two separate methods. `scrollerField` in the campaign reset and `gamePadState` in the pause check are straightforward.

The one change beyond renaming is in the tick registration, where `this as ITickObject` is passed to `ProcessList.Instance.AddTickCallback`. If the class implements `ITickObject`, which it probably does, the `as` is redundant and an implicit conversion suffices. If it did not, `as` would quietly yield null at runtime, while the plain `this` will fail to compile. So the build itself confirms the assumption. I'll make sure the class declaration lists the interface.

Since behavior should be identical, the main check is that the project compiles with no new warnings about shadowed or unused locals. After that, a play pass should exercise the affected paths. A projectile hitting a player and a destructable enemy should still reduce health, rumble only when `pRumbleLevel` is above zero, and shake the camera only when the flag, level and duration all pass. Destroyed swarm-locked enemies should stay alive but stopped, and non-locked ones should be deleted. Damage particles should appear at the source's position, and destruction effects at the victim's position. Disconnecting the gamepad should still pause, and resetting the campaign should still swap the scroller material.